On first start, the app creates a scene and names it Scene_00, but the scene does not open the way a saved scene opens. Ghosts, the character-target button, the navigation panel, the frame number and the animation name are not set up as they are for an opened scene. The first scene should come up ready to edit, exactly like a scene the user opens.

Before the save, the J01 test only checks that the first start names the scene Scene_00, shows Character_1, gives a new two-frame animation and reports "First scene created". It says nothing about the state around the edit screen. The first-scene path probably builds the scene without going through the same setup that opening a saved scene runs. That would leave the ghosts, UI/CharTargetBtn, UI/Navig, the frame number and AnimNameLbl in whatever state they started in. I'd rather route first creation through the shared open-scene setup than patch each piece by hand, so the two paths can't drift apart. The first scene also then writes its own land, which is why the land test must accept "Scene_00_land".

The test should pin down the visible result. Ghost_0 sits at Character_1's position, since that is the active character. UI/CharTargetBtn is active and UI/Navig is inactive, which is the animation-edit screen. The frame number reads "1" and AnimNameLbl reads "Animation_1". All of this should be checked before tapping UI/SaveSceneBtn, so it reflects the state on start and not the state after a save.